The virus and jewel handlers in the microscope interaction cast the current object to MicroscopeZenith into a local called `oo`. That name says nothing about what it holds. Some code also writes a redundant `this.` qualifier. The readability cleanup should give these locals descriptive names and drop the needless qualifiers, with no change to behaviour, sounds or timing.

In Virus_jewelHP, both branches of the poke handling cast R.get.objHolder.currentObject to MicroscopeZenith, store it in `oo` and call pokeSound3(). EndSkullJewel calls AllowFocus, detaches the transform and then calls Destroy(this.gameObject). Nothing here is broken. The problem is that `oo` hides intent, and the same pattern is repeated in Virus_jewelLP (pokeSound2) and Virus_bacteria (pokeSound1). I'm renaming the local to `microscope` in every spot so the three scripts read the same way. Each rename sits in its own block scope, so the two declarations in the jewel HP file don't clash. Dropping `this.` from gameObject compiles to the same member access. ObjectSound gets a similar small tidy, where the temporary AudioSource local is inlined into the Add call.

I'm not pulling the repeated cast into a shared helper. That would be a structural change, and this pass is meant to rename only. There is no logic to test. The check is that the project compiles and that poking the jewel and bacteria still plays the same sounds and removes the jewel when EndSkullJewel runs.